The generated C# programs carry needless noise. The constructor wraps the new GxContext in a redundant IGxContext cast. In the policy and endorsement download code, the Base64 string is stored in a temporary local and then copied straight into AV15base64. Sibling programs and web panels have the same kind of clutter. I want this simplified so the code is easier to read and maintain, with behaviour unchanged.

In prcobtenerpolizaendosoamazon, the constructor assigns context through an explicit (IGxContext) cast of a freshly created GxContext. Both download paths (the endorsement one that logs "PÓLIZA ENDOSO %1-%2 OBTENIDA DESDE SOF" and the plain policy one) call DownloadData on AV19url_poliza. Each then builds a local String base64 from Convert.ToBase64String and copies it into AV15base64. None of this is wrong. The cast adds nothing, because GxContext can be assigned to the context field without it, probably because it implements IGxContext. The temporaries are used only once. So I drop the cast and assign the conversion result directly to AV15base64, keeping the same arguments (data, 0, data.Length).

I am not restructuring the duplicated try/catch blocks or changing the WebException handling. This is purely cosmetic, and the other programs get the same treatment: a sibling download routine loses its base64String local, and the web panels lose redundant (String) casts on StrCmp arguments and control properties. The edge case worth checking is that removing the cast does not change which overloads resolve. No behavioural test is needed beyond confirming that the project compiles and that AV15base64 still holds the Base64 encoding of the downloaded bytes in both branches.